When a story quest defines activation choices, starting it should show the player a window of choices. While that window is open, the game clock must stay paused. Picking one choice should apply its actions, close the window and let the clock run again. No test currently covers this, so a regression could leave the game frozen or skip the player's decision without anyone noticing.

The existing tests in this class cover which conditions are met for a quest. None of them checks what happens when a quest has `activationChoises`. Starting a `Story` with such a quest should make `QuestChoiseWindow` the `ControlModal.CurrentModalControl` and stop `R.game.scheduler`. Picking a `QuestChoisePlate` should run that choice's `IStoryEventAction`s, close the modal and let the scheduler run again. I still need to check in the quest code that activation is what opens the window. I only want to pin the behaviour down with a test and leave the production code alone.

I'll set up a minimal world through `WorldSessionTests.StartWorld()`. I'll build a hidden `StoryQuest` with a `GameTimeIntervalCondition` trigger and a `NightCondition` condition, and give it one choice whose action is a small counting `IStoryEventAction`. A counter is easier to assert on than a side effect on world state. The quest's `Hidden` flag and the choice's `actions` are probably not writable from outside, so I'll set them by reflection with `Set`. The `Hidden` flag has to be reached through its auto-property backing field. Right after `Start()`, the test should assert that the quest state is Active. It should then assert that the modal is the choice window, that the scheduler is stopped, and that there is exactly one plate. After `OnSelect()`, the action must have been applied exactly once, the scheduler must be running and no modal must remain. The single-plate check matters because it guards against duplicate choices or leftover plates.